The door global-setting code decodes the names and welcome strings of the first two doors into locals called a, b, c and d. From those names you can't tell which value is a door name and which is a welcome message, or which door each belongs to. The values should have descriptive names so the code is easier to read and maintain, with behaviour unchanged.

Right now the method fills an STU_DOOR_CFG_GLOBAL_SETTING through m_netHandle.config_doorGlobalSettingCfg and decodes four byte arrays with the shift_jis encoding: szName and szWelcomeString for stDetails[0] and stDetails[1]. The results land in a, b, c and d, and the names carry none of that meaning. I'll rename them doorName0, welcome0, doorName1 and welcome1. That keeps the index suffix matching the stDetails position and says which field each one holds. The same clean-up is happening in the related SDK files, where b, sxml, rpcUrl, respond, take and did become json, request, response, errorCode and versionError. This keeps naming consistent across the SDK.

This is a pure rename. The decoding calls, the encoding and the indices stay exactly the same, so there is no behaviour to test beyond the code still compiling. I still need to check the rest of this method for any later use of a, b, c or d and update those references too. If the locals are never read afterwards, the rename is only for readability and debugging.